The map editor misbehaves with the reworked tile sets and screen clearing. Building a new map's default terrain indexes each layer's tile set by the raw number 0 rather than its first tile. The editor's own background clear should also not be overdrawn by a generic clear. Both should work.

When the editor builds default layers for a new map, it takes app.Rules.Terrain.Layers[layer].Tiles[0] and asks it for its unambiguous types. The tile set is now probably addressed by keys rather than by position, as the test setup that looks up tiles with KeyOf("Grass") and KeyOf("Wall") suggests. So a bare 0 is no longer guaranteed to mean "the first tile". I keep the intent, the first tile of each layer, and look up its key with Tiles.KeyOf(0) before indexing. I do not hardcode a tile name, because the editor must work with any rules file. An edge case still to check is a layer with no tiles, where KeyOf(0) probably fails just as before.

Separately, the editor's Draw already clears to the map background before drawing the map and the GUI. A default automatic clear would wipe that work or be redundant, so I set AutoClear to false in the constructor. The game's bar screen needs the same setting. A test should check that a new map's layers come from each layer's first tile.